When saving account mappings, the pending add and subtract change lists are cleared even when the service call to save them fails. After a failed save, the user's unsaved mapping changes silently disappear and cannot be retried. A failed save should keep the pending changes so that saving again resends them.

Right now each of the two save blocks wraps the SaveAccountMapping call in a try/catch that reports errors through WorkspaceCore.HandleException. Then, outside the try, it unconditionally clears sysAddAccountsID or sysSubAccountsID. The comment even states that each list is cleared "whether or not its call succeeded". So an exception reaches the user as a report, but the tracked IDs are gone, and a second save has nothing to send. The fix is to move each Clear call inside its try, after the save, so it runs only when no exception was thrown. I also update the comment to match. The independence between the two calls stays as it is: a failure in the add call is still reported, and the subtract call is still attempted.

The schema.Clear() between the two calls has to stay where it is, unconditional. It empties the shared schema so the add rows are not sent again with the subtract rows. That holds whether or not the add call failed, because the add rows are presumably rebuilt from sysAddAccountsID on the next save, though that still needs a look. When ConfigAccountsModify is empty, no call is made and the list is still cleared, which matches today's behaviour. A test should make SaveAccountMapping throw for the add call. It should then check that sysAddAccountsID keeps its entries, that the subtract call still runs, and that sysSubAccountsID is cleared after it succeeds.